The API client helper methods are noisy at build time. Each catch block stores the exception message in a local that is never read, and one method reads the response body into an unused variable. This causes unused-variable warnings that bury real ones. I want those warnings gone without any change to how errors reach callers.

Today each helper wraps its HTTP call in a try block whose catch takes the exception as ex, copies ex.Message into error_message, and then does a bare throw. That local is dead: nothing logs or returns it, so it only produces a warning. The bare throw already rethrows the original exception with its stack trace, which the comment in the first method relies on. In the method with no return value, the body is read into responseBody and never used, which is a second warning. The cleanest fix is to catch plain Exception with no variable and keep the bare throw. I won't switch to throw ex, because that would reset the stack trace. I also won't add logging, because that changes behavior and is outside this cleanup.

I'll keep the ReadAsStringAsync call in the no-result method and just drop the assignment. That keeps the call in place rather than silently removing it. Whether the read is actually needed could get a separate look. The two methods that return results should be unaffected. Tests should confirm that a non-success status still surfaces the HttpRequestException from EnsureSuccessStatusCode. They should also confirm that malformed JSON still surfaces the deserializer's exception unchanged. A similar redundant local in AuthenticationService's current-user loading can go in the same tidy-up.